Several test classes each carry their own private copies of two small helpers: one asserts that two points are within a tolerance, the other finds a named child transform. The copies have drifted. They use different messages and default tolerances, and they disagree on what happens when a name is missing or appears twice. I want one shared version of each that every test class uses, so that a failure reads the same everywhere and a duplicated child name is caught instead of silently taking the first match.

In this test class, `Near` asserts that the distance between an expected and an actual position is below a tolerance that the caller must pass. Its failure message is "{what} at {actual}, expected {expected}", and `what` defaults to "camera". `Child` walks the children in order and returns the first one whose name matches. It throws `KeyNotFoundException` when none matches. Another test class has its own `Child`, built with `Enumerable.Range(...).Single(...)`, and a two-argument `Near` with a fixed 1e-3 tolerance and a "want/got" message. `HostTests` has yet another `Near` at 0.002. They are five near-identical helpers with slightly different rules, and the first-match `Child` here would quietly accept two objects named, say, "Camerium_Volume".

The fix is to put one `Near` and one `Child` on `Harness`, which every test class already uses. Its `Near` takes a tolerance that defaults to 1e-3 and a label that defaults to "point", so the short two-argument form from the other class still works. Its `Child` uses `Single`, which fails when there is no match or when there are several. I prefer the stricter `Single` over this file's loop because a second object with the same name is exactly the kind of leak that a scene-building test should surface. `HostTests` keeps a thin local `Near` that forwards with 0.002f. That lets its call sites stay untouched while the assertion itself is shared.

In this file, every `Near` call passes its tolerance explicitly. The mode loop passes `tol` and `mode.ToString()`, and the tripod test passes 0.01f. So the thresholds stay the same, and the comparison is still a strict less-than. Two things do shift. The tripod test's messages drop from "camera" to the default "point" label, and the wording changes from "expected" to "want". The mode loop keeps its mode name as the label. A missing child now surfaces as `InvalidOperationException` from `Single` rather than `KeyNotFoundException`. No test here catches that exception, so only the failure text changes. I still need to check whether the `System.Collections.Generic` import was there only for `KeyNotFoundException`.

Beyond deleting the private helpers here, the other class loses its own `Child` and `Near`, and its call sites switch to the `Harness` versions. Those calls were two-argument, so they pick up the 1e-3 default, which matches their old fixed value. The lookups in this file for "Camerium_Volume" under the camera's parent and "Camerium_Overlay" under the camera should resolve to exactly one child. If either ever had a duplicate, these tests will now fail where they passed before, and that failure is the intended outcome.

No new test is really needed, because the existing assertions exercise both helpers. What should hold afterwards is that every converted call passes or fails exactly as it did, given the same tolerances. A deliberately duplicated child name should make `Child` fail rather than pick one. Running the whole suite after the move is the check that matters most.